In the v203 form version, the "číslo" label fields (lbl_CisloFO, lbl_CisloPO, lbl_Cislo2PO) declare their text-length rule with the two bounds swapped compared with every other text rule in the file. The length check for these labels needs to be correct and consistent.

These three label properties carry TextValidation(20, 10, false). A comment on the first one even says the numbers are passed in reverse order compared with the other uses in this file. Everywhere else the attribute takes (min, max, allowEmpty), and the new LenghtValidationAttribute subclass confirms that signature when it forwards min, max, allowEmpty to TextValidationAttribute. So these labels end up with a minimum of 20 and a maximum of 10, which probably no value can satisfy, or which a check that is lenient about ordering quietly covers up. The intent is plainly 10 to 20, so I'll write TextValidation(10, 20, false) on all three. I'll also drop the comment, because it describes a quirk instead of explaining one.

I could instead make the attribute swap the bounds when min is greater than max. That would hide the same mistake wherever else it appears. The explicit order is better. Another option is a constructor guard that rejects min > max. It still needs a look whether other form versions carry the same inversion, since such a guard would break them. A test should pin that these labels accept lengths from 10 to 20 and reject lengths outside that range, with empty values still disallowed.